The date field view model in CoreServices.ListViewModels cannot currently be created with its identification, global ID, header, mode, importance, dependency, an optional initial date and an optional change callback. List screens need to build date fields this way, with a working clear-date button and a date picker command, like the other field types.

DateFieldTypeViewModel already has a ShowPickerCommand property with a protected setter and a private ShowPicker method that acts only when Mode is FieldMode.Edit. I am adding a constructor that hands everything to the base with FieldType.Date and a solid FontAwesome icon (\uF057) for the right-side button. It sets DefaultValue to default(DateTime). ValueChangedValue sets ValueSetted only when the new date differs from that default, so clearing back to the default does not mark the field as set. The value and callback parameters are optional, which lets callers omit them.

The commands use SequentialCommand: RightSideButtonCommand runs ClearValue ("Clear date value") and ShowPickerCommand runs ShowPicker ("Show date picker"). A test should check that assigning a non-default date sets ValueSetted, that assigning default(DateTime) does not, and that the picker opens only in edit mode.

Separately, a base class is switching to the fully qualified CoreServices.IoC.Get. Probably something else named IoC now conflicts there. That still needs checking.